The spin-the-wheel centre builds a fresh mesh every time its pie sections are rebuilt, and the previous mesh is never freed. Each rebuild leaves one more orphaned mesh in memory. Rebuilding should release the old mesh so that meshes do not pile up over time.

Right now SpinTheWheelCenter fills vertex, colour, triangle and UV lists through CreatePieMesh for each section. It then assigns `mesh = new UnityEngine.Mesh()` and puts the arrays on that new object. The existing comment already says the mesh cleared earlier is not the one displayed. The old instance simply drops out of the field. Unity meshes are native objects, so losing the managed reference does not free them, and every rebuild leaks one mesh.

The smallest fix is to call UnityEngine.Object.Destroy on the current mesh just before replacing it. I could instead reuse the existing mesh by clearing and refilling it, since it is already cleared. That would change the flow that the comment describes, though, and whatever consumes the field probably expects a new instance. On the first build the field may still be null. That case needs a check, because destroying a null Unity object probably throws. A test should count mesh objects across repeated rebuilds and show that the count stays flat.